On the registration screen, choosing an educational level lists the wrong classes. The first level gets only four classes, so the later levels start too early and get the wrong ones. Each level should list its own classes: the first six, the next three, and the last three.

Right now the EducationalLevel setter slices AllClasses by position. Level 1 takes the first four entries, level 2 skips four and takes three, level 3 skips seven and takes three, and any other level gets all twelve. So the first level loses two of its classes, and levels 2 and 3 each start two places too early. Level 2 picks up the last two classes that belong to level 1, and level 3 picks up two classes from level 2 while leaving out two of its own. The fix is to make level 1 take six, level 2 skip six and take three, and level 3 skip nine and take three. Together these cover all twelve with no overlap. The comment above the setter needs the same correction so the ranges it gives match the code.

I'm keeping the slicing by position and not matching on class IDs, because the comment already ties IDs to positions. That only holds if AllClasses stays ordered by ID, and I should check that. The null branch and the default case that returns everything stay as they are. A test should set each level and check the exact IDs returned: 1–6, 7–9 and 10–12.